Pressing OK on the opening-size dialog throws when any of the diameter, width, height or offset boxes is empty or holds a decimal such as "114.3". This happens even for boxes that are disabled or hidden for the chosen shape. Users should be able to leave irrelevant boxes blank and type decimal sizes, and the dialog should still accept the input.

Right now btnOK_Click runs Convert.ToInt32 straight on txtDiameter, txtWidth, txtHeight and txtOffset. Empty text or a decimal string throws FormatException, so every box must hold a whole number. That includes boxes the current shape disables or hides, such as the diameter when Rectangle is picked. Pipe sizes like 114.3 can't be entered at all. The values end up as ints in m_dimension, so I'll keep that array as int. I'll treat an empty box as 0 and parse the others with double.Parse, then pass the result through Convert.ToInt32, which rounds to the nearest whole millimetre (banker's rounding at .5) instead of truncating. I'm not changing the array type, because whatever reads m_dimension downstream probably expects ints.

Whitespace-only or non-numeric text still throws, and double.Parse follows the current culture. Both are worth a later look. The rectangle test should type width "300" and height "299.6" only, uncheck chkbushing, leave the diameter and hidden offset empty, click btnOK, and expect CommandSeriatimPunch to succeed.